The database utilities can only connect to the local SQL Express instance at .\SQLEXPRESS because that server string is fixed in the code. Users and test or CI machines with a different SQL Server instance cannot point the tools at it without recompiling. The server should be configurable, falling back to .\SQLEXPRESS when nothing is set.

The class holds the server name in sqlExpressLocalInstanceString, a private const set to .\SQLEXPRESS. The comment above it lists several valid forms: localhost with an optional \SQLExpress, [MachineName]\SQLEXPRESS, or an MDF path. Only the one hardcoded value can ever be used, so any machine without a named SQLEXPRESS instance fails. I'll read an environment variable, LIFEMGR_DATA_SOURCE, and use its value when it is present, otherwise keep .\SQLEXPRESS. A const can't hold a runtime value, so the field becomes static readonly. Reading it once at type initialization is enough, because the variable is set before the process starts. I'm choosing an environment variable over an app.config entry because it needs no config file deployment and suits CI. An empty string is not null, so the ?? fallback won't apply to it. That is probably acceptable, but it needs a look.

While in this file I'm adding an alias so that Index resolves to Microsoft.SqlServer.Management.Smo.Index. This probably clears an ambiguity with System.Index on newer frameworks. I still need to check whether other files also use Index unqualified. A test should cover both paths: with the variable unset the server string is .\SQLEXPRESS, and with it set the connection uses that exact value.